When the service sends back a reply that has no closing brace, or is otherwise not valid JSON, the method that sends a command throws an unhandled parse exception instead of returning the usual failure result. Malformed replies should be logged and reported as an unsuccessful result, the same way read errors are.

Right now the method reads the reply inside a try block, cuts the text just after the first "}" and stores it in resultString. The catch block only covers the read and the trimming. JObject.Parse runs afterwards, outside the try. If the reply has no "}", IndexOf returns -1, so Remove(0) leaves an empty string. Parsing that throws, and the exception escapes to the caller. Any other malformed reply fails the same way. The catch already logs the error and swaps in "{ \"isSuccess\" : false}", so the parse belongs inside that same guard.

I will parse into a JObject reply inside the try. The catch will set reply from the fallback string. The trace still logs resultString, and the method returns reply. I could wrap the final parse in its own try instead, but that would repeat the fallback logic. I will also extend the comment to say that a reply with no brace ends up on the failure path. A test should send a reply with no brace and check that the method returns a result with isSuccess false and does not throw.